On the sales screen, when I open an existing sale or mail template, press 초기화 and then save under a new name, the result should be a separate new record. The one I opened must stay as it was and must not be overwritten. Clearing the form has to mean "start a new one". Silently replacing an existing sale or template loses data.

Opening a sale from the list fills the form and puts its key into lblSellMainSinc. The mail list probably keeps the opened template's key in the same way. The save path most likely decides between insert and update from that held key. So if 초기화 empties the visible boxes but not the key, the next 저장하기 updates the opened row. That fits the symptom. I still need to check how the clear handlers reset the sale and mail state. I'll make the clear action drop the key and show "준비" again, rather than special-casing save, because "cleared means new" belongs to the clear step.

The sale test opens a fresh sale, clears it, and asserts the label reads "준비". It then saves under name + "B" with the Yes confirmation and checks that csSellMain holds exactly one row for each name. That single-row check catches both an overwrite and a duplicate. The mail test creates a template, reopens it, clears, saves title + "B", and expects both titles in lvwSellMail. Similar clear-then-save tests are going in for the customer info, login and inquiry screens, so the rule should behave the same everywhere.